The billing web-service layer is being organised into per-area contracts (products, families, reports, documents, receipts and so on) under their own namespaces. The Primavera service's receipt-printing methods must keep taking the domain receipt type and still compile.

Today ImprimirRecibo and ImprimirListaDocumentosRecibo in the Primavera service take a bare Recibos, which probably resolves through a using directive to the domain entity. As areas such as Familias, Produtos, Mapas and Documentos get their own child namespaces under WebServiceFaturacao, a name like Recibos can start to mean the sibling namespace instead of the entity. C# checks enclosing namespaces before using directives, so code in the Primavera namespace would bind to the namespace and fail. The new IFamilias interface already writes Domain.Familias for the same reason, and a receipts namespace is probably arriving too.

I qualify the parameter types as Domain.Recibos rather than adding a using alias, to match IFamilias and the SIGE and Documentos wrappers, which get the same edit. Only the types change; ImprimirRecibo still reads Rec.Id, Rec.TipoDoc and Rec.NifEntidade. Any other bare Recibos elsewhere still needs a look. A build of the whole solution is the real check, plus a call through the Documentos wrapper to confirm that dispatch is unchanged.